The generated `VariableDicoFiltreView` file, like several of its sibling view files, carries `using` directives for namespaces it never uses. That adds compiler and IDE warnings and hides real dependencies. Unused imports should go, so each file states only what it needs, with no change in behaviour.

Today `VariableDicoFiltreView` imports the `GeneratedCode`, `UIContracts` and `Properties` sub-namespaces of `AccesValeursDico`, plus `Lanlavik.Data.DataModel` and `Lanlavik.Windows.BindingEngine`. The class refers to its base `EntityViewBase` and its entity `VariableDicoFiltre` by fully qualified names, so those imports probably resolve nothing here. `VariableView` carries the same unused set, and other view and rule files in the solution have similar leftovers, so I am cleaning them together rather than one file at a time.

I am removing directives, not adding aliases, and rewriting references only in `DeploiementVariableUIView`. The risk is an unqualified name or extension method that quietly resolves through one of the dropped namespaces. I still need to check the rest of the file's body for that, and for any ambiguity a removal might resolve differently. I am keeping the `Enumerations`, `Data`, `PropertyDescription` and `Rights` imports. No behavioural test applies: the check is a clean build with no new errors or name-resolution changes.